The image-resize helper in CommonTools.UI is cluttered with casts that do nothing. It casts to float values that are already floats and casts a Bitmap to Image where the conversion happens on its own. This makes a simple routine harder to read. It should be tidied so the arithmetic and return read plainly, with the same behaviour and output.

Today the resize method computes nPercentW and nPercentH by casting size.Width, size.Height and both source dimensions to float, then wrapping the whole quotient in another float cast. Only one float operand is needed to force floating-point division, so casting size.Width and size.Height alone keeps the division in floating point and gives the same ratio. The outer cast is a no-op. Likewise, Graphics.FromImage takes an Image and Bitmap derives from it, so the (Image) casts on the argument and on the return value only add noise. This belongs to a wider sweep removing redundant casts across the solution.

The key edge case is integer division. If I dropped every cast instead of keeping the one on the numerator, a 64x32 source fitted to a smaller box would truncate the ratio to 0, and the bitmap would get a zero dimension. A test should pin the documented example, where a 64x32 source yields 32x16, and also check that a non-integer ratio still scales correctly. Ownership does not change: the caller still owns the returned bitmap, and the source image is still left undisposed.